When a Windows error code is turned into readable text, messages that contain placeholders such as %1 do not come out right. The lookup can fail or return garbled text, because no arguments are ever supplied for those placeholders. The wanted outcome is that the system message text is returned intact, with any placeholders left as they are, so users still see a meaningful error description.

Right now the error text comes from FormatMessage with FORMAT_MESSAGE_ALLOCATE_BUFFER, FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_MAX_WIDTH_MASK. The system allocates the buffer, which LocalFree releases, and the line breaks are dropped. Language id 0 lets the system pick the language. Many system messages contain insert sequences like %1. Without arguments and without FORMAT_MESSAGE_IGNORE_INSERTS, FormatMessage tries to expand them anyway. That can make the call fail or read arguments that were never given. The documented fix is to pass FORMAT_MESSAGE_IGNORE_INSERTS (0x00000200) so the inserts are copied through literally. Building a fake argument array would be the other route, but we have no real values to give, so ignoring inserts is the correct choice.

The flag is just ORed into dwFlags. It does not change how the buffer is allocated or freed. I'll extend the comment so the reason stays clear. A test should pin down that an error code whose system message has an insert sequence, probably ERROR_BAD_EXE_FORMAT, returns nonempty text that still holds the literal %1. It should also check that an ordinary code still formats the same as before.